After an order or a production order is saved, the insert returns the highest order id in the table. That id may belong to a row that another user inserted at the same moment. The insert should return the id of the row it created itself, so later steps act on the right order.

Right now both insert paths run pgCom.ExecuteNonQuery() and then call sOrdem.MaxIdOrdem or sOrdem.MaxIdOrdemProd with SharedVariables.apps.StrConn. Those helpers probably open a separate connection and select the maximum id. When two clients insert at about the same time, one of them can get the other's id. Reading the max also depends on ids only ever going up. The fix is to ask the same session for its own generated value: I run "select lastval()" on Conex1, the connection that just did the insert, and convert the result with Convert.ToInt32.

lastval() is scoped to the session, so concurrent inserts on other connections cannot change it. It does need the insert to have advanced a sequence on this connection. If the table's id is not serial, or a trigger advances another sequence after it, lastval() returns the wrong value or throws. I need to check that for both tables. A RETURNING clause would be cleaner, but it means changing the insert statements and their ExecuteNonQuery calls, so I keep this change small. I should also check whether the MaxId helpers still have other callers. A test should insert from two connections in alternating order and check that each gets back the id of its own row.